The Chefinfo UI tests each carry their own copies of small helpers, such as clicking a ribbon item, typing into a table cell or finding a row. Several classes open windows by sending a bare message number with an action code to the MDI window instead of clicking the ribbon button as a user does. The comments mix English and German. The tests should share one set of helpers, drive the ribbon by item name and use German comments throughout.

MdiTests defines a private Klick that looks up a ribbon item by name in Mdi.RibbonBar.GetAllItems() and calls PerformClick. Elsewhere, PlanzahlTests and WartungTests each have a Ribbon(aktion) that sends 16585 with a number to mdiMain, and LiquiditaetTests sends PM_Populate with 320 or 323. The Tippe copies also differ: the Planzahl version sends SAM_SetFocus and sets the focus cell, while the Wartung version does neither. Clicking the real ribbon item covers the same path a user takes and fails loudly through Single() if an item is renamed or missing. A magic action number does neither.

I move Klick into the shared ReportsHelfer (probably alongside the user-action helpers that the other classes import through Benutzer). In MdiTests I drop the private copy and add a static import of ReportsHelfer, and I translate the remaining English comment there into German. The existing MDI tests should keep passing unchanged. Each former numeric code must map to the correct ribbon item, for example 311 to "rbPlanszenarien" and 320 to "rbDatenAktualisieren", and the Planzahl and Liquiditaet tests pin that mapping down.